The Xerox helper types (the print job ticket XeroxProxy sends, the classes in ZenmeBex.Web.Helpers and ZenmeBex.Web.Helpers.Xerox, and the related web service proxies) still carry a GeneratedCodeAttribute naming the xsd or wsdl tool, version "2.0.50727.42". These types are now trimmed to what XeroxProxy and XeroxLayer use and are edited directly in the repository, so the marker is misleading. Code analysis and coverage tooling that honours it skips these types. We want them treated as ordinary project code, with no change in how they serialize or behave at runtime.

Every class in this file is decorated with GeneratedCodeAttribute("xsd", "2.0.50727.42"), followed by SerializableAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). That includes the print job ticket type XeroxProxy sends with InitiatePrintJobURL. The file's own comments describe it as the part of the contract XeroxProxy actually uses, with the output side living in EipService.cs. So the attribute claims a tool and version that no longer describe how the file is maintained. The sibling proxy files (SmartAuthDevice, JobLimits, XrxTemplateManagement, CUIRegistration) have the same problem with the "wsdl" variant, and JobLimitsAppDevice has both variants.

The practical cost is that GeneratedCodeAttribute is the usual signal analyzers and coverage tools use to exclude a type. Code we edit by hand is therefore silently left out of warnings and metrics. The fix I'm choosing is to drop that one attribute from every type that has it, in this file and the related ones together, so the treatment is consistent. There are a couple of alternatives. One is bumping the version string, which would keep the false claim. Another is also stripping DebuggerStepThroughAttribute and DesignerCategoryAttribute, which would change the debugging experience without being needed for this goal, so I'm leaving those in place. The /// <remarks/> comments and the type bodies stay as they are.

GeneratedCodeAttribute is purely informational. XmlSerializer and the SOAP client proxies don't consult it, so the wire format of the ticket and the proxy calls should not move. Serializable stays, so any binary or session use of these types is unaffected. One side effect to expect is that analyzers may now report warnings on these types, such as naming or public-field rules. Those will need triage and perhaps targeted suppressions rather than a blanket exclusion, and I'll probably need to look at the build settings for warnings-as-errors. Other files carrying the same marker may need the same treatment; a search for the attribute across the project will tell.

A test should pin down that behaviour really is unchanged. Serializing a populated print job ticket should produce the same XML element names, namespaces and values as before, and deserializing that XML should round-trip. For the proxies, building the request envelope for an operation should still match what the device expects. A cheap guard worth adding is a reflection check that no type in these Xerox helper namespaces carries GeneratedCodeAttribute, so the marker doesn't creep back in.